The rotation behaviour in SonRotation tracks its back-and-forth swing with a state field called `aa`, and that name says nothing about its purpose. Anyone reading the turn logic has to rely on the comments to follow it. The field should have a name that says what it tracks, with the swing behaviour left exactly as it is.

The private int `aa` is set to 0 in Start and gates the swing in Update. When tempTime is above 0.5 and the flag is 1, the object rotates by a positive 0.021613888 on the Y axis and the flag drops to 0. When tempTime is below 0.5 and the flag is 0, the flag becomes 1 and the object rotates by the negative amount. The doc comment already defines it as a turn state: 1 means the first-half turn is done and waiting to turn back, 0 means it has turned back. So I'll rename it `turnState` to match that description. I considered a bool or an enum, but that would change the type and the comparisons. Keeping it an int renamed in place leaves the logic untouched.

Since `aa` is private, I only need to update every use inside this class: the declaration, the Start initialisation, both conditions and both assignments. The comments stay as they are. Nothing should change at runtime. A quick check is that the object still swings back and forth the same way each half-second cycle.